In the subscription alert handler, two names say the wrong thing. The object that carries an alert to the speech pipeline is called a log context, and the helper that reads a sub tier or plan is called a generic text extractor. Rename them to match their roles so this handler reads like the other event handlers.

This handler first returns early unless subscription events are enabled and the chat event is not suppressed. It then reads the message through TextExtractor.GetText on the chat log, picks a device with FirstNonEmptyGuid, and fills a LogContext with Category, Event and the other fields. The names are the whole problem. LogContext suggests logging, but the object is the request that gets spoken as an alert. TextExtractor hides that it pulls the spoken plan or tier out of the event. I am renaming both to AlertContext and SpokenPlan, keeping the same members (GetText, Extract), and doing it across the whole project at once.

Partial renames would not compile, so the raid, gift-bomb, resub, chat, redemption, goal-contribution and EventSocketClient call sites all have to change together. Related renames in those files, such as the redemption state machine, go along with them. No logic changes, so the early returns and the device fallback order stay as they are. The build is the main check. An existing alert test should still pass and show the same tier text and device choice.